Editing a harness layout in the MFG diagram does not behave as it should. Moving a picked node with the layout-move tool is meant to carry its branch along, but the current test asserts the opposite: the other node of the segment stays put. Splitting a node is also not reliable. Picking a node with just one of its two segments and pressing the layout-split button should let the user drag that branch off, leaving a new node holding the other segment where the node was. The result has to survive a save and a reopen. Picking a node with all its segments should not start a split.

The move test currently pins that after a node is picked and dropped, the second node stays exactly where it was. That contradicts its own comment, which says the click picks the node with its branch. A branch is the node together with the segments and nodes hanging off it. For a single segment, that means the far node should shift by the same vertical offset. I want the test to assert that the other node keeps its X and is shifted in Y by the same delta as the picked node. It should still assert that the positions survive a save and a reopen.

The split and rotate tools look up their layer copy infos with stale category names: ConnectorSymbol and LineGraph in one, CIRCLE and LINE in the other. They should use Mark for nodes and Segment for segments; the tests look up the node layer by Node and the segment layer by Segment. In the split commit, the new node figure is created on `_lcis[1].Layer`. That hard-coded index is fragile, so it should be keyed by Mark as well.

The layer copy table names one layer under several keys. The split and move tools walk `_lcis.Values` when they apply the drag offset and when they build commit actions. Each shared layer info is probably visited more than once, shifting copies twice or emitting duplicate update actions, which could well explain why the branch did not land where clicked. I take each value once with `Distinct()` rather than reshaping the table, since other callers may rely on the several keys. The split commit keeps Orgs and Cpys parallel, so visiting each info once also keeps that pairing intact.

For the split test, I build one horizontal segment and then draw a second one off its end through the segment dialog. I set the length spin edit to 200 and press OK via reflection, the same way other tests reach private controls. The middle node then has exactly two segments. I pick the vertical one by its larger Y extent.

The negative case comes first: selecting both segments plus the node and pressing split must leave the controller as something other than SplitTopologyTool. Then I select only the vertical segment and the node, which must set the split tool. Moving and clicking 100 to the right of the node completes the split.

After a save and a reopen, the node positions must be unchanged. Each of the four nodes must have exactly one glued segment, checked through its schematic connection's glue points. Every segment's two endpoints must coincide with node centres, which shows the branch moved as one piece rather than leaving a dangling end.